The static method on AppealsStatusesRepo that upserts an appeal's status row is misspelled "SetStatutes". It stores statuses, not statutes. The name misleads anyone reading or searching the code and invites more typos at new call sites. Please rename it to the correctly spelled name and update every caller. Its behaviour must not change.

AppealsStatusesRepo.SetStatutes takes an identification number, a nullable SoStatusCode and a nullable SoStatusInIpo. Its doc comment says it upserts the status row for that idn, matching case-insensitively. A null argument leaves that status unchanged, and if both are null it returns without writing. The method is right, but the name is a typo of "Statuses". I'm renaming it to SetStatuses and keeping the signature and body exactly as they are. I'm not adding a forwarding alias under the old name. The method is only called inside this codebase, so an alias would just keep the misspelling alive. In this file there are three callers. One sets both the raw service code and soStatusInIPO when the service returns a code. Two pass only the raw code with null for the IPO status. Another file sets only ZAREGISTR_V_SED_RK for Обращение entities.

Since it's a compile-time rename, any caller I miss breaks the build rather than misbehaving quietly. I still need to search the whole project, including any reflection or string-based references, which the compiler won't catch. No argument order or null handling changes. A test, if any, should check that SetStatuses still ignores a call where both arguments are null. It should also check that a null argument leaves the existing column untouched.